Dragging the left arm's IK hand handle (and probably the neck handle) turns the bone the opposite way to the finger, so the handle runs away from the drag. Each handle should follow the finger, while spine and right-side bones keep their current behaviour.

Each body slider is applied in TryonObjectManager from the bone's first pose. Today the spine and neck turn by minus the slider value, and the left side probably works the same way. changeIKRotateSlider counts drags on the left side and the neck the other way round. Those two sign choices together make the left hand and the neck turn against the finger. I want one rule instead. The spine and the right side turn clockwise for a positive slider, matching the item's Z slider. The left side and the neck turn anticlockwise. So I flip the sign where 颈部旋转 is applied to collar, and where the left arm rotation is applied. I leave changeIKRotateSlider alone, so the slider values the drag reports still mean the same thing, and I leave the spine and right side unchanged. I also rewrite the comment so it states this rule.

The fixed value in EditTests moves too. 左臂旋转@75 should now give arm_upper-L a local z of 45 instead of 315. In GestureTests I pin down the direction. I take the elbow-to-hand vector of arm_front-L to hand-L before and after dragging gesture-top_handLMark by (0, -60). The z of their cross product must be negative, which means the hand went clockwise with the finger. The existing check that the drag reports 左前臂旋转 and the two length attributes stays as it is.